Every test that drives the game against the in-process server repeats the same setup and cleanup. It picks a free port, starts the server, points the client at it, starts the program and waits for the lobby, then stops the server in a `finally` block. The settings test also has to wipe its own sound PlayerPrefs before and after. If a test forgets any of this, the next test starts from leaked state.

I want one shared place that gives each test a fresh server and clean client state, so the tests hold only their steps and assertions.

Today the lobby start lives in a static `StartedLobby` helper inside the quest tests. Its `Start` probes a free loopback port with a throwaway `TcpListener` and starts a `GameServer.Server` on it. It sets `GAME_SERVER_URL`, calls `Program.Start()`, and runs the engine until the lobby's splash is gone and `quest_list` has entries, then hands the server back. Each caller in `SettingsTests` and the notification tests wraps its body in try/finally to call `server.Stop()`. `ServerLayerTests` has its own copy of the port probe. The sound test adds a private `ForgetSound` that deletes `bis_music_on` and `bis_sfx_on` on both sides of the run. It needs that because its first assertion expects music to be on, and a leftover pref from an earlier run would break it.

The problem is ownership. Server lifetime and client state belong to the test run, but each test manages them by hand, and nothing guarantees that other persistent state gets reset.

I'd rather move this into a base class that the test classes inherit than keep growing the static helper. xUnit builds a new instance of the class for every test and calls `Dispose` afterwards. That makes the constructor the natural place to start a server on a free port and expose it as `server`. `ServerLayerTests` already reads `server.Port` and `server.Player`, and `QuestTests` reads `server.Player` through its `Daily` helper. `Dispose` is where the server stops and PlayerPrefs are cleared. A protected `StartLobby()` then does the program start and the wait for the lobby. `ServerLayerTests` can skip it and keep calling `StartClient(server.Port)` itself.

The button tap has nothing to do with the lobby start, so it moves onto `Program` as `Program.Tap`. `OpenSettings` and `OpenQuests` switch to it.

The sound test needs the most care. It starts the game twice against the same server to prove the toggles are read back from PlayerPrefs. So `StartLobby()` has to be callable a second time within one test, restarting the program without starting a second server or touching the prefs. Only the fixture's teardown may clear those prefs. Before this change, the second start used a looser wait that didn't require `quest_list` to be filled. Using `StartLobby()` for both starts makes the two waits identical, which should be fine because the server's quest list doesn't change in between.

The notification test clears `NotificationManager.Scheduled` and `Cancelled` and schedules its own id 999 before the lobby starts. So the fixture's constructor must not start the program on its own, only the server. Otherwise that test's setup would run too late.

What else changes: `QuestTests`, `ServerLayerTests` and `NotificationAnalyticsTests` drop their try/finally blocks, the first two drop the socket usings, and `StartedLobby` and `FreePort` go away. I still need to check any other test files that call `StartedLobby`.

The existing tests mostly pin the behaviour down on their own. The sound test only passes if prefs are clean at the start and survive a second `StartLobby()` within the test. The server-layer test proves `server` is running before the test body runs. Running the suite in different orders should show whether anything still leaks between tests.